The screen overlay effect's start delay always counts in scaled time, even when the effect is set to run on unscaled time, so the overlay stalls while the game is paused. Stopping the effect during that delay also fails to cancel it, and the overlay still appears afterwards. The delay should follow the unscaled-time setting, and stopping should cancel a pending start.

Right now OnPlay starts the DelayOnPlay coroutine without keeping a handle, and that coroutine waits on a plain WaitForSeconds. The doc comment says this wait is scaled, so it pauses with the game even when unscaledTime is true. OnStop only stops _tween. That tween is null until the first play, so a stop during the delay does nothing, and DoPlay still runs when the wait ends. I'll store the coroutine in a field, stop it in OnStop and clear it there. Inside DelayOnPlay I'll pick WaitForSecondsRealtime when unscaledTime is set and keep WaitForSeconds otherwise. The ternary needs an object cast because the two wait types differ. I'll also fix the doc comment.

Play with no delay still calls DoPlay directly. _wait is not cleared when the coroutine finishes on its own. A later StopCoroutine on that stale handle should be harmless, but I'll check. A quick test should pin two things. With timeScale at zero, the overlay plays after the delay when unscaledTime is on and stays waiting when it is off. Calling Stop before the delay ends means DoPlay never runs.